The registration mark form fails to find the stored mark template for the current job. It looks for "Fiducial<job>.bmp", but the template is stored under a lowercase "fiducial" name. On case-sensitive storage the form reports the template missing and offers to close. It should find the existing file.

The form builds the template path in two places. One is at load time from sPelvebexIlsPath, where a missing file triggers the error and the offer to close. The other is in the later branch that shows the wait cursor and toggles the image, using Camera.IniPath. Both join the directory, "Fiducial", ucpCom.JobIndex and ".bmp". The file on disk is probably named with a lowercase "fiducial", so File.Exists fails wherever name case matters. I will change both literals to "fiducial" so the two paths stay identical.

A shared helper for the name would stop the two from drifting. Here I only correct the spelling in place. Whatever writes the template probably uses the lowercase name, but that still needs a look so reader and writer agree. A test should create "fiducial<job>.bmp" in the job directory. It should then confirm the form loads without the missing-template error and that the second branch finds the file for the same JobIndex.